This detector class still refers to the shared on/off and GC-model enumerations by member names that no longer match their definitions, so it will not build alongside the rest of the model code. The references should use the current names: the all-caps on/off values and the MODEL_-prefixed model types. Behaviour must not change. Polarity still reads On only for On_Negative, in both the report and the audit trail. The 78xx family still gets the 68xx-style detector limits. The 7820 still caps temperature at 375 before those limits are applied.

Today the detector derives NEG_POLARITY from the detector state in two places. One is the parameter report, where the value is On when Setpoints.State is On_Negative and Off otherwise. The other is the audit-trail comparison, which applies the same mapping to both methods, so a switch between On and On_Negative is logged as a polarity change. Both places use OnOffState.On and OnOffState.Off. The limits code sets MakeupFlow from DefaultMaxMakeupFlow, then gates the model-specific part on GCType.SevenNine. Inside that it checks GCType.SS7K to set a 375.0 temperature maximum before calling Get68xxDetectorLimits. The enum members these references point to are being renamed, so the file has to follow.

The fix is a straight rename in every spot. On becomes ON and Off becomes OFF. SevenNine becomes MODEL_78xx and SS7K becomes MODEL_7820. I am not reshaping the polarity logic into a helper or touching the limit order, because the point is to keep behaviour the same. The nesting stays too: the 7820 check sits inside the 78xx check and runs before Get68xxDetectorLimits, so custom limits can still override the 375 cap. One thing needs a look. If IsGCModelNumber(MODEL_78xx) is not true for a 7820, the 375 cap would never be reached. The old code had the same shape, but the mapping of old names onto new ones should be confirmed, not assumed. The comment still says "SS7K". I may reword it to the new name so the comment and the code agree.

Other detector and inlet classes need the same renames. That covers the OnOffState values, the GCType members, and OperationEnum casing. Some of their model mappings should be read carefully rather than copied mechanically. For tests, I want a report check that NEG_POLARITY is ON only for On_Negative and OFF for every other state. I want an audit comparison that logs a change between On and On_Negative. And I want a limits test showing that a 7820 ends at 375 unless the 68xx limits override it.